The receiving logic files rebuild Dapper multi-map results into one order graph using throwaway variable names. Each place picks its own: ps, rd, ads, h, t, db, o, u. Nothing says which variable is the order header and which is a detail line, so the regrouping code is hard to read and compare. The names should describe what each variable holds, consistently everywhere, with no change in behaviour.

In this file, two methods regroup rcv_header by ReceivingId. For each group they take g.First() and set its a_receiving_detail. Those details are rebuilt by taking the single detail from each row, grouping by ReceivingDetailId, and rebuilding the serial list. One method names the group's first row ps and the other names it rd, yet both are the order header. The same pattern appears in several sibling logic classes, each with its own short name. This is only a readability problem: a reader has to work out what ps or rd means every time.

I'll rename the header variable to header in both places, and use detail for the inner per-detail variable where other files use letters like o or u. Here the inner variable stays a. I'm not pulling the regrouping into a shared helper. The copies differ slightly: some use Single() and others use SelectMany, and some rebuild a_receiving_detail_ext. Merging them risks changing behaviour. Since this is a pure rename, the existing tests on the order graph should keep passing without any change.